The automated player gets stuck at the very end of the tutorial. After the second mission, the last hint at live select moves the tutorial into its final chapter. The player then presses the home button, but the game ignores every input until the next login. The player should get past this the way a real user would: restart the game and reach the home screen outside the tutorial. That lets tests cover the whole tutorial from start to finish.

Today, when live select comes back from a played song (OldFlowNo 115 or 133), the player does one of two things. During the tutorial it gives up (returns false) unless the chapter is 200 at step 16 or the chapter is 700. Otherwise it sends TouchButton to TortezaMainMenu, with 4 for chapter 200 (the shop) and 0 in every other case, then advances one frame. Chapter 700 is set by the tutorial's last step (40), and in that state each move waits for a login to send the user again (TutorialLocalFlg). Touching button 0 there therefore does nothing, and the run stalls.

I'll split the branch. Outside the tutorial, and for chapter 200 step 16, it keeps touching the button exactly as now. Any other tutorial chapter except 700 still returns false. For chapter 700, the player does what a user would do and restarts the game: reset the menu data with TortezaMenuData.ValInit and load the main menu scene. A restart triggers a login, so this seems better than waiting or faking the login.

A test should start at chapter 500 with the first area already cleared. It should check:
- the flow and chapter sequence from 133/600 through 10/700;
- the hints 34 to 40 in order;
- no exceptions;
- storyNo at or past CheckStoryNo;
- both TutorialFlg and TutorialLocalFlg cleared once the home screen is reached.